The transaction class for payment recovery tax declares form-specific versions of gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord. These share names with members of the class it inherits from, but are not marked as overloads. The compiler flags this, and the new versions may hide the inherited ones instead of sitting beside them. I want each form-specific method to be a clean overload of the inherited member of the same name, so the build is free of these diagnostics and both sets of methods stay callable. Several sibling classes need the same fix.

In this class, each of the five form-specific methods takes a Trx_PaymentRecoveryTax by reference, and three of them also take some keys. They are declared with plain Public Function. The class probably inherits a base that declares same-named members with other signatures. The function ending just before gf_Validate looks like an override of one of them; clsIndustrialAdjustmentAllowance has a parameterless Overrides gf_Validate. In VB.NET, a member without Overloads whose name matches a base member shadows by name. That hides every base overload through a reference to the derived class. Overrides also implies Overloads, so an Overrides member next to an unmarked member of the same name draws a compiler complaint.

The fix I want is to add Overloads to each of these declarations. The other choice would be Shadows, which would make hiding the base members deliberate. That is wrong here, because the base members are meant to stay reachable, and at least gf_Validate is overridden in this same family of classes. Renaming the methods is also out, because forms call these names. Signatures, parameter passing and bodies stay exactly as they are. Only the modifier changes, so overload resolution for existing calls with the form argument should pick the same method.

The same pattern sits in clsUnderOverProvisionTaxation, clsDeferredIncome, clsIndustrialAdjustmentAllowance and clsGroupAccess, and I'll apply the same modifier there. Other classes that derive from the same base probably need a look too. To check the result, the project should build without the shadowing and overload warnings for these members. A call from the form still has to reach the form-specific method. A call to an inherited member, such as the parameterless gf_Validate, should resolve through a reference typed as the derived class.